Buying a theme without enough money shows the warning "Not enought money to buy this theme.", which is misspelled. It should read "Not enough money to buy this theme.", and the shop/theme tests should expect that text.

The same tests also pause for fixed amounts of time before they check results. That makes them slow, and it hides what they are actually waiting for. The theme-switch test checks the fog colour and the saved current theme only for TM0005, so a farm that fails to switch to any other theme goes unnoticed. The tests should wait for the real outcome and check every theme.

The warning text comes from ThemeConfirmButtonClick. That path is taken when isBuy is set and the player's gold or silver is below the theme's price. The typo lives in that string, and the test asserts the exact text through Warning. So I fix both the message and the expectation to "Not enough money to buy this theme." No other assertion shown here should depend on the misspelling, though I still need to search for any other copy of the string.

While I'm in these tests, I want to tidy up the fixed sleeps. After "click themeLockedOKButton" the test runs for one second and then reads PSilver, PGold, PTheme and PInv from the server. In the shop test there is a 0.2-second run before checking the player grid slots. Just before that run, the test already asserts Data.silver and the local inventory, so I expect the grid to be refreshed by then and the pause to be unnecessary. I'd rather drop these sleeps than stretch them. If an assertion then fails, that points to a real asynchronous step, which should get a RunUntil on an explicit condition and not a guessed duration.

In the theme loop, the existing RunUntil waits only for the RPC to finish and for Data.currentThemeID to match. The farm itself changes theme later, behind the closing walls. That is why the TM0005 branch needed Run(2) before comparing RenderSettings.fogColor and the "CurrentThemeID" player pref. I'll drop the special case. For every theme, including TM0001, which is set and not bought, I wait with RunUntil until PlayerPrefs holds the theme ID, with a 10-second limit and a message naming the theme. Then I compare the fog colour against ThemeLocalData. I'll leave a short comment explaining why this second wait exists. Ordering is the edge case here: I'm relying on the pref being written no earlier than the fog change. If it turns out to be written before, the fog assertion will show that.

In the gold-coin test, RunUntil waits for processingIABPurchaseEventCount to drop to 0. If the count were never raised, that wait would pass at once and prove nothing. So I first assert that it is 1 right after Pick("GG0001"). That pins down that picking the item actually starts one pending store request before the test waits for it to end.